Launching the program with code FI or 71 should run the print-formats job. That job now belongs to the print-formats form (xFEC830010), and report designs are now kept as text rather than bytes, so the startup dispatch must reach the job through that form. The startup module also has a leftover command-line argument helper to drop, and its sign-in description is out of date.

Today `Start` in ValidaNETStart handles the codes "FI" and "71" by calling `PerformFormatosDeImpresion(Nothing)` as if it were reachable from the module. The print-formats work is being reorganised around the form xFEC830010. Alongside that, the report design of a comprobante type becomes an nvarchar string: `GetTipoComprobante` fills `Report`, and `SaveReportLayout` takes a `String`. So the entry point I should call is the form's own `PerformFormatosDeImpresion`, on a new xFEC830010 instance, the same way other codes create their form (for example xFEC790010 or xFEC820010). I still need to confirm that no other caller uses the old free-standing routine.

The `Argument(Index)` helper reads `My.Application.CommandLineArgs` and returns a trimmed value or an empty string. It is probably unused now, and I need to check that before removing it. I also want the summary of `Start` to say that a valid command-line user makes MainForm's sign-in on opening that user's. It should no longer say that MainForm signs the user in again. A test should pin down that code FI and code 71 both open the print-formats job, and that the other codes still dispatch as before.